The integration service still tags its log calls with the old `PriraTor.Models.MessageSeverity` levels: `Debug` for routine lifecycle messages and `Error` for failures that abort startup. The rest of the codebase is moving to the consolidated set, where detail messages use `InfoDetail`, fatal problems use `ErrorSevere` and ordinary warnings use `WarnNormal`. Until the service follows suit, it is out of step with the shared severity model and probably will not build against it. Its start, stop and startup-failure messages should use the new levels with their current meaning.

Right now the service's start routine logs "Starting integration service" and, in its finally block, "Integration service stopped", both at `MessageSeverity.Debug`. `OnStop` logs "Stop service requested" the same way. The two early exits that set `terminate_with_error` and return report through `LogWarningAndShowUser` at `MessageSeverity.Error`. One exit is when integration services are not available under the current licence, and the other is when `_serviceContext.Load()` fails. The other files moving to the new scheme map `Debug` and `Verbose` to `InfoDetail`, `Error` and `Critical` to `ErrorSevere`, and `Warning` to `WarnNormal`, so I should use the same mapping here.

I'll keep every message text and the control flow as they are, and change only the severity arguments. The lifecycle messages are routine detail, so `InfoDetail` fits. Both early exits end the service with an error, so `ErrorSevere` fits them better than anything milder. I could add a local alias or a helper to hide the enum, but the other files simply name the new members, and I want to stay consistent with them. Because the mapping folds `Debug` and `Verbose` into one level, these messages may now appear under a different logging threshold than before. That is accepted across the codebase.

The catch block after the outer try probably also logs with a severity. It needs a look, along with any other `MessageSeverity` use in this file, so that no old member name remains. A test, or at least a clean build, should confirm that both startup-abort paths report at `ErrorSevere` and still set `terminate_with_error`.